Several pages load the units combo box from a helper called GetCurrentCountry, whose variables are named after countries. It actually reads the selected item id stored in the h_item_id hidden field. These leftover sample names mislead anyone maintaining the code. The names should describe item ids and units, and behaviour must not change.

In this file, OnItemsRequestedByFilterCondition calls GetCurrentCountry and keeps the result in selCountry. That helper reads "cbVal" from h_item_id. If the value is numeric it converts it to an int, and otherwise it returns -1. When the result is not -1, the handler resets cbVal to "-1", sets the item_id parameter of SqlDataSource_units to the value, and binds the combo box. Nothing here concerns countries. The names look inherited from a country/city cascading-combo pattern, and they hide what the code does.

I will rename the helper to GetCurrentItemId, the local in the handler to item_id, and the helper's out variable to value. The control flow, the numeric check and the -1 fallback stay exactly as they are, so this is a pure rename. The helper is private, but the same pattern is repeated across other pages. Each of those needs the same rename so the naming stays consistent. Any region markers and the related city/country names in the item price control should be renamed with them. After the rename I should search the project for leftover GetCurrentCountry callers to confirm everything still compiles. Existing behaviour around the units combo box should be unchanged, so the check is that compilation succeeds and the units still load for a selected item.